The table documenter calls builder methods that no longer line up with the APIs the other documenters now use. The view documenter and the table documenter both document statistics, but they call differently named methods on `StatisticDocumentBuilder`. Foreign keys go through a separate model builder type. Table documentation should build its Statistics and ForeignKeys sections through the same builder entry points as the rest of the documenters. That keeps the code compiling and consistent, and the generated table docs should not change.

Right now the table documenter builds its Statistics section by calling `Build` on a `StatisticDocumentBuilder`. For ForeignKeys it creates a `ForeignKeyModelBuilder` and calls `Build` on that. The view documenter has its own call on the same statistic builder class and is moving to `GetStatisticCollection`. Since both documenters pass the same kind of input, the member collection filtered to `DbObjectType.Statistic` plus the owning `docModel`, the table side should use that method too. Then both go through one entry point. Leaving `Build` in place as a second path would keep two ways of producing the same collection, so I'd rather switch.

For foreign keys, the builder in use is moving from `ForeignKeyModelBuilder` to `ForeignKeyBuilder`, and its method from `Build` to `BuildReferencedKeys`. The input stays the same: members of type `DbObjectType.ForeignKey` and the doc model. I still need to confirm that `BuildReferencedKeys` covers the keys this table declares, not only keys that reference it. The name hints at the referenced side, and documenting the wrong set would quietly change the ForeignKeys section. Everything else stays as it is: the property keys "Statistics" and "ForeignKeys", `PresentationType.Model`, the include flag and the resource names. Templates keyed on those names should keep working.

Other documenters are changing in the same pass, such as database size formatting and controller connection access. Any remaining callers of the old statistic and foreign-key builder methods need a search so nothing keeps using them. A test should document a table with a couple of statistics and with foreign keys in both directions. It should check that the Statistics and ForeignKeys properties hold the same entries as before, and that a table with none produces the same empty result.